Creating the protected-record hash on this entity uses the wrong null guard for the cash register number. CriarHash and CriarHash2 test Operacao but then read MaquinaRegistradora.Numero. So a record with an operation but no register throws. A record with a register but no operation hashes with a null register number. Both methods should include the register number whenever a register is present, and use null only when it is absent.

In both CriarHash and CriarHash2, the first value passed to GeracaoHashRegistroProtegido.FormatarParaHash is decided by `this.Operacao != null`. The value it then reads is `this.MaquinaRegistradora.Numero`. The guard and the dereference refer to different properties, so the result depends on Operacao, which has nothing to do with the register number. If Operacao is null, the machine number is silently replaced by null even when MaquinaRegistradora is set. If Operacao is set and MaquinaRegistradora is null, the call throws a null reference. The existing comment above CriarHash already describes this mismatch. The fix is to guard on MaquinaRegistradora, the object actually being dereferenced, and to update the comment to match. I'm keeping the ternary shape rather than switching to `?.`, which would behave the same, so the edit stays minimal and consistent with the rest of the list.

One consequence matters. For records whose Operacao was null but whose register was set, the hash will now include the real register number. Any hashes stored earlier for such rows would then stop matching, so whatever verifies stored hashes probably needs a look. Tests should check three things for both methods: a null register yields the same hash as an explicit null number, a set register with a null operation uses Numero, and no case throws.